Unconditional debugger breaks in the bank-statement conversion and camt parsing code are a problem when no debugger is attached, for example in release or end-user runs. Those calls should be harmless then: conversion continues normally, and unsupported camt versions still throw their NotImplementedException.

Right now the code calls Debugger.Break() unconditionally in three places. The first is in the routine that builds the target object from sourceData, just before it loops over sourceData.Accounts. The other two are in the camt namespace handling: the branch for subs[0] == "052" and the final else branch, both right before they throw NotImplementedException. Without a debugger, Debugger.Break() can stop the process or bring up a prompt to attach one. That means an ordinary conversion can be interrupted before it even reaches the accounts loop.

I'll guard each call with Debugger.IsAttached. Deleting the breaks would lose a handy stop point during development. An #if DEBUG block would still fire in debug builds run without a debugger. The guard keeps the developer workflow intact and changes nothing else: the exceptions and their messages stay exactly as they are. A test should run the conversion without a debugger and check that it finishes. It should also feed in a camt 052 namespace and check that NotImplementedException is still thrown.